Opening a document from a previous month crashes into the error dialog when the logged-in user has no permission row for the form. The user should instead be treated as not allowed to modify older documents, so Editar and Anular get disabled.

Right now, when a document is not from the current month, the code calls clsSeguridad.ValidarPermisos with the form's Tag and the user id. It then reads Rows[0]["modificadocmesanteriores"] without checking whether any rows came back. If the user has no permission row for that form, Rows[0] throws, so the user gets an error rather than a clean state. The switch already disables bbEditar and the Anular button only on the text "False", and any other value leaves them as they were. So the natural fix is to feed "False" into that same switch whenever the table is empty. I'll use a Rows.Count > 0 guard inline rather than add a new helper, which keeps the switch and its cases untouched.

The same unguarded Rows[0] read shows up across many forms, some in a switch and some in an if against a local string. All of them need the same guard, and their comments that say "throws and the error dialog is shown" need rewording. It may be worth checking whether ValidarPermisos itself could return null, because this guard does not cover that. A test should check that an empty permission table disables both buttons without an exception. It should also check that a "True" row still leaves them unchanged and that current-month documents skip the lookup.